Native helper calls in this code go through short, meaningless names like gmg and kyl. Because of that, AddPoint and ShowMessageBox are hard to read or review. The ask is for each call to carry a name that says what it does. Behaviour must stay exactly the same.

AddPoint takes the element count at offset 8 of the cg array as the new index and throws on a negative value. It then calls gmg to grow the array to index + 1. Next it has gkw copy the 400-byte element into the slot at base + index * 400. ShowMessageBox simply forwards to kyl. The helper names give no hint that one resizes the array and the other shows a window message box. The comment in AddPoint also names gmg, so it has to follow the rename.

Renaming the managed declaration is the right fix here, not adding a wrapper. The DllImport can keep the native export through EntryPoint = "gmg", so only the managed name changes and marshalling and calling conventions stay as they are. Any other callers of gmg and kyl, such as ArraySerialize, need the new names. The declaration for kyl also needs a look to confirm it is renamed the same way. I leave gkw as it is for now. A build that compiles and a quick check that AddPoint still returns the old count and grows the array by one should be enough.